Removing an item from the order (tap remove, confirm with Remove) appears to work because the list shrinks to 2 items. But the app quietly reports a handled error through Crashes.TrackError. The removal should complete without any tracked error, and the test should catch it.

The order test checks only what device.Run returns: the confirmation text, then "listAllOrder  RecyclerView  2 items" after pressing Remove. The app's handled errors go to standard error via Crashes.TrackError, not into the screen output. So a failure inside the removal path passes unnoticed as long as the list still redraws. The underlying fault is probably in the app's removal code, which still needs a look and a fix alongside this test.

I could check standard error for every command in the harness, but other steps may legitimately log there. So I scope the check to the single press. I swap Console.Error for a StringWriter just around that call, put the previous writer back afterwards, and assert that the captured text does not contain "Crashes.TrackError". This needs the System and System.IO usings. The test should pin down both the 2-item list and the absence of a tracked error.